The crash handler stores the location where the crash report is written in a field called SettingsPath. That name makes it look like a settings file location, which misleads anyone reading or calling the handler. The field should be named for what it actually holds: the report path.

ThreadExceptionHandler takes a path in its constructor and keeps it in a public field, SettingsPath. That value is passed to _supportReport.GenerateReport. It is also shown in the message box, with ".zip" appended, as "Crash Report will be saved here". So the field is the base path of the crash report, and the name SettingsPath describes the wrong thing. This fits a wider cleanup of misleading or misspelled names, such as _magentCost and the variable dll for the LX2000 instance.

I'll rename the field to ReportPath and update the constructor assignment and both uses in the exception handler. Behaviour stays the same: the same path reaches GenerateReport and the same message text is built. Because the field is public, any code outside this class that reads or writes SettingsPath on the handler would break, so I still need to search the project for such references. I'm leaving the constructor parameter name sPath as it is. There's no logic to test. A build, plus a quick check that the crash dialog still shows the same path, is enough.